On Linux the three menu items that should send the user to a web page do nothing useful. These are View Online Help, Donate and the on-line pre-contest checklist. After the user answers Yes in the help and donate prompts, no browser opens. The checklist item fails the same way. On Windows they work. The wanted outcome is that on Linux each of these pages opens in the user's default desktop browser, and Windows behaves as it does today. It matters because newcomers are directed to online help from inside the program, and the donation link is how supporters give.

Today each of these handlers calls Process.Start directly with the URL. The help and donate items do this only after a MessageBox returns DialogResult.Yes. The contest checklist item does it inside a try/catch. On Windows the shell treats a bare URL as a document and opens the browser. On Linux under Mono or .NET there is no such shell association, so starting a "program" named by a URL does not reach a browser. The cause is that we rely on a Windows-only behaviour of Process.Start.

I don't want three copies of a platform check scattered through this form. I'll put one helper, OpenUrl, next to RegistrationStatus in MiscellaneousFunctions. That file needs a using for System.Diagnostics. When Environment.OSVersion.Platform is PlatformID.Unix, OpenUrl runs xdg-open with the URL as its argument. Otherwise it falls back to the existing Process.Start(url). That keeps Windows unchanged and hands the choice of browser to the desktop. I could hardcode a browser like firefox, but that would ignore the user's preference and break wherever that browser isn't installed. The three call sites then just swap Process.Start for MiscellaneousFunctions.OpenUrl. The YesNo prompts and the try/catch around the checklist stay exactly as they are, so a failure to start xdg-open still lands in the existing catch there. On the other two it surfaces as before. PlatformID.Unix is also what Mono reports on some other Unix-like systems. There xdg-open may not exist, which is probably acceptable, but worth keeping in mind.

A test should check that each item passes the right address along on Linux without really launching a browser. I can reuse the approach of the espeak voice-navigation test. Put a fake xdg-open shell script in a temporary directory that appends its first argument to a file, and prepend that directory to PATH. Then click the three menu items, answering Yes to each modal box. Poll until the file has three lines. Assert that their last path segments are help, donations.html and contestchecklist.html, in that order. That pins down both that xdg-open is the program started and that the URL is its argument. Folding it into the existing espeak test keeps the PATH setup and cleanup in one place. I'll rename the test to say it covers both.